When any unit mounts Jinjiao or Yinjiao (mounts 14 and 15), the colour-changing mount effect is driven through the local player's role. Other players switching mounts start, restart or remove the local player's effect. Only the local player's own mount should affect the local player's effect.

The mount-handling code checks only `configMounts.Id` for 14 or 15. If it matches, it makes sure the local role has a `ZuoqiChangeColor` component and calls `ZuoqiChangeColor.Instance.StarChange(sourceObj)`. Otherwise the else branch checks the local role for an existing `ZuoqiChangeColor` and, from its name, probably tears it down. Nothing compares the unit being processed, `roleEntity`, against `UnitEntityComponent.Instance.LocalRole`. So a remote player mounting 14 or 15 retargets the local player's effect singleton onto their model. A remote player on any other mount knocks out the local player's effect.

I'll gate both branches on `roleEntity.Id == UnitEntityComponent.Instance.LocalRole.Id`. Remote units then fall through both branches and do nothing to the local role's effect. Moving the component onto each `roleEntity` would look like the fuller fix. But the code relies on the `ZuoqiChangeColor.Instance` singleton, so per-unit effects would need a redesign. A test should check three cases: a remote unit on mount 14 or 15 does not call `StarChange`, a remote unit on another mount leaves the local component alone, and the local unit's behaviour stays as before.